The private field that backs the DateTimeFormat property in UserSettings is misspelled "datatimeformat", which makes the class harder to read and search. It should be named to match its property. Nothing callers see, and no default value, should change.

UserSettings keeps its date format string in a private field called datatimeformat. The constructor sets it to "dd/MM/yyyy", and the public DateTimeFormat property reads and writes it. The misspelling is only a typo, but it breaks the link between the field and its property, and a search for "datetime" misses it. I rename the field to datetimeformat and update its three uses: the declaration, the constructor assignment and the property accessors.

The field is private and the public property keeps its name, so callers and any data binding to DateTimeFormat are unaffected. That is why I fix the field rather than adding an alias or touching the property. The default stays "dd/MM/yyyy", and the comment above it about "/" being replaced by the culture's date separator still holds. This is part of a wider tidy-up of misspelled identifiers. A test only needs to pin down that a new UserSettings still returns "dd/MM/yyyy" from DateTimeFormat and that setting the property round-trips.